The data-protection encryption key only reaches the file-encryption driver intact in a 32-bit process. In a 64-bit process the key buffer's address is truncated when the key info is handed over, so starting a filter cannot work reliably. The key also reports, and sends, a key type that does not describe what it actually is. The 32-byte key should report and send DPEncryptionKeyType.RIJNDAEL_256_OFB, and handing the key to the driver should work in both 32-bit and 64-bit processes.

Right now Save treats SMRX_DP_ENCR_KEY_INFO as three consecutive 32-bit slots. It writes the key type, then the key length, then the buffer returned by Module1.fe cast to int. FreeMem reads that same int slot back to pass to Module1.ff, then zeroes the length. The int cast keeps a full address only when pointers are 32 bits wide, so on 64-bit the driver receives a truncated pointer. The hardcoded slot offsets also assume a layout that I would rather not depend on. Separately, both the KeyType property and Save hardcode ENCR_KEY_LANGUAGE_KEY. The key is 32 bytes, so RIJNDAEL_256_OFB is the type that matches it.

Instead of fixing the offsets by hand, I am writing through the struct's own fields: KeyType, KeyLength, and KeyValue as an IntPtr. That way the field layout and pointer width come from the struct declaration rather than from arithmetic in this method. I still need to check that SMRX_DP_ENCR_KEY_INFO declares KeyValue as a pointer-sized IntPtr, and that ff accepts an IntPtr. I am also moving the allocator calls fe and ff onto NativeMethods, next to the other P/Invoke declarations. That means the RFP data code that calls Module1.fe and Module1.delete has to switch over too, along with any other remaining users of Module1. The KeyType property and the value written in Save must stay identical, so I am changing both together.

A test should pin down that a fresh key reports RIJNDAEL_256_OFB and that keys of 31 or 33 bytes are rejected. Starting, suspending, resuming and stopping filters through DPProcess in the test process exercises Save and FreeMem end to end. When run as a 64-bit process, those filter tests confirm that the driver receives a usable pointer.